In the VeldeTor helpers, the `AxisGroup` constructor parameter and the locals in `GetEnumDesc` have cryptic or Hungarian-style names (`iaxisID`, `t`, `mInfoArry`) that don't say what they hold. Rename them so the code reads plainly. Behaviour must stay exactly the same.

`AxisGroup`'s constructor takes `iaxisID` and copies it into `start_axis`. It also sets `group` and `num_axis` to 1. In `GetEnumDesc`, `t` holds the enum's type and `mInfoArry` holds the members found by name. The code then checks that array for null and for a length above zero. It reads the `DescriptionAttribute` from the first member. The names `iaxisID` and `mInfoArry` carry a stray prefix and a misspelling, and `t` says nothing. I'll use `axisId`, `enumType` and `members`, which describe what each holds.

This is purely a local rename. The null and length checks, the attribute lookup and the return stay the same. I'm not restructuring the method, for example into `GetField` or LINQ, because that would mix a behaviour risk into a naming cleanup. Only the parameter name is public. A caller that passes `iaxisID:` by name would break, so I still need to search for named-argument calls. Existing tests on `GetEnumDesc` output should pass unchanged.